The credential-field validation in the Entra ID controller no longer matches the LDAP credential type and method definitions. It imports the user-conflicts response as if it were a namespace and compares against enum values under names that are not current, so it does not build. The validation should use the current credential type and method names, and its rules should stay exactly as they are, so that Entra ID credential mapping can be checked again.

Today the validator runs in a fixed order. It first checks `CredentialType` against `LDAPCredentialType.PIN`; for a PIN, only `PinField` is required and the method returns early. For `CSN`, an empty `CardField` returns early. Otherwise `BrivoMethod` requires `FixedSiteCode.HasValue`, and `COMMON_FIRST_CARD_FIELD` requires `SiteCodeField`, even when a fixed site code is present. The file imports `ProtectorNet.WebServices.LDAPService.LDAPUserConflictsResponse` with a plain using. That only works for a namespace. The enums appear to be nested inside the `LDAPUserConflictsResponse` type, and their members are now `Pin`, `Card`, `FixedSiteCode` and `ImportMultipleField`.

I'll make the import a `using static` so the nested `LDAPCredentialType` and `LDAPCredentialMethod` resolve without qualification. I could instead write `LDAPUserConflictsResponse.LDAPCredentialType.Pin` at every comparison, or add an alias. The static import keeps each condition short and leaves the existing lines otherwise alone. I'll map each old member to its new one by meaning: PIN to Pin, CSN to Card, BrivoMethod to FixedSiteCode, and the common-first-card-field method to ImportMultipleField. That pairing matches the comments already in the code, and I need to confirm it against the enum definitions. Other code that uses these enums under the old names probably needs the same renaming, so I still need to search the project.

The logic itself does not change, so the tests should pin down behaviour per branch:
- A Pin with an empty `PinField` gives one result naming `PinField`, even when the card fields are filled.
- A Card with an empty `CardField` stops before any site-code check.
- FixedSiteCode without a value is rejected.
- ImportMultipleField with only `FixedSiteCode` set still reports that `SiteCodeField` is missing.